The dialog for adding a child organization still refers to old, unreadable namespaces, to a warning notifier, and to an organization-path and organization-manager access path. Other dialogs are moving to a shared chat-context and talk-directory API and to one message notifier. This dialog needs to build against that same shared surface, so that adding a child unit keeps working after the shared types move. Its validation, ID scheme and confirmation behaviour should stay as they are.

Today the add-child dialog gets its types from namespaces with unclear names. It shows its two validation failures, an empty name and a duplicate sibling name, through Notifier.ShowWarning. It builds the new ID from parentContact.GetOrganizationPath() plus a dot and the digit segment. It submits through AppServices.GetInstance().GetOrganizationManager().AddOrganization. The shared layer is being reorganized. The rename and group dialogs now go through AppServices.GetChatContext(), then GetTalkDirectory() or Session(), and use Notifier.ShowMessage. The organization models now live in App.OrganizationModels, and the dialogs come from Dialogs3 and Client2. This dialog has to follow that, or it stops matching the shared API the others now use.

I'm not adding shims that keep the old names alive. I'm pointing this file at the same surface as its siblings: swap the usings, call ShowMessage for both validation messages, build the ID with GetOrgFullPath(), and call AddOrganization on the talk directory. The checks stay in the same order and both still return early. HasChildOrganization still runs against parentContact.ID before anything is submitted. The success message, the string indices and the tree reload are untouched.

One thing still needs a look: GetOrgFullPath() must return the same dotted path that GetOrganizationPath() did. If it doesn't, child IDs stop encoding their place in the tree. A test should add a child under a known parent and check that the new ID is the parent's path followed by '.' and the digit. It should also check that an empty name and a duplicate sibling name each show their message and add nothing.